The connection test in the database settings ignores the SSL and certificate options. It can pass or fail differently from the real connection that is saved afterwards. The test should use the same SSL, certificate and CA file settings the user entered, so its result can be trusted.

At present the code builds a DBAccount for the connection test from values like UserID, PassWord and DBType but leaves out IsUseSSL, IsUseCertificate and CAFile. After the test, those three values are written into dbSetting before SaveSetting. A comment there even admits that the DBAccount used for the test does not include them. So a server that requires SSL may fail the test even though the saved settings would work. Or the test may pass over a plain connection that the saved configuration will not use.

The simplest fix is to set those three properties in the same object initializer that already copies the other fields. That way the test account matches what gets saved. I also need to update the comment to reflect this. I'm assuming DBAccount already exposes these properties, since dbSetting has them. That needs a quick check. A test should confirm that a server reachable only over SSL passes the check when SSL is enabled, and that a configured CAFile is picked up.